The PDF reports no longer build against the updated dependencies, because the call that turns GDI+ bitmaps (chart captures and the logo) into PDF images is not available any more. Reports should compile again and still embed the same chart and logo images.

In this report, VibAxialChart and VibLateralChart are drawn to bitmaps while they carry the print colours. Both bitmaps are then converted with XImage.FromGdiPlusImage before the dark on-screen colours (37, 37, 38) are restored, and page 3 uses the lateral image. That static factory is probably gone or no longer resolves after the library change, which also seems to affect enum names and an ambiguous Cursor elsewhere. I want a single conversion point that every report shares, PdfImage.FromGdiPlusImage, and it should return an XImage. That way the variable types and every DrawImage call stay the same. Writing stream-based conversion code at each call site would repeat the same logic in many places.

The conversion has to stay ahead of the colour restore so the captured images keep the white print styling. If the helper holds onto the bitmap instead of copying it, I also need to check that the bitmaps live until the document is saved. The logo conversion in each report header needs the same replacement. A test should confirm that the generated PDF contains both chart images with print colours and the centred logo.